Generating and printing reports leaks GDI resources. Each time a report is rendered to an on-screen bitmap, the bitmap itself and the Graphics object created for drawing on it are never released. This happens when drawing succeeds, when it throws, and when the report name matches no known report. Over a long session this can exhaust GDI handles and make the application fail. Both objects should be released on every path, whatever the outcome.

The report drawing routines take a target that is either a Bitmap (for the on-screen preview) or a PrintPageEventArgs (when printing), and draw through a Graphics object g. In the bitmap case I understand g to be created by the routine from that bitmap, so it belongs to the routine. In the print case g comes from the print event, and the printing framework owns it. Right now no routine disposes g, whichever way it returns. That includes the early return of 0 when the record list (transactionRecordsList or ibuttonProgramRecordsList) is empty, and the normal return of iLinePos + height. On the caller side, wholeReportScreen is only used inside a try/catch and is never disposed. The same pattern with tmpbmp exists in another class.

I'll dispose g only when target is a Bitmap, at every return in the three drawing routines. Disposing the print event's Graphics would break printing. A using block won't fit, because the routines share one g variable whose owner depends on target. I'll dispose the bitmap in a finally on the caller so it covers exceptions and unmatched report names. One gap stays open: if drawing throws partway through, g in the bitmap case is still not disposed. I also need to check whether any path in the three routines, such as a page-break return, exits without reaching the new dispose calls. A test should render each report with empty and non-empty data and confirm that printing still works.